Loading a project file breaks in two ways. A fixture whose address has no ":port" part, or that has no address at all, makes the load fail with an exception instead of reading the fixture. The zone walk also stops one short: the last zone, numbered maxZones, is never read, so its contents silently go missing. I want such fixtures to load with an empty port (or an empty address and port), and I want every zone from 1 through maxZones to be picked up.

In both fixture-reading blocks the code takes the ".address" token as a string, splits it on charSeparators, and assigns ipSplit[0] to address and ipSplit[1] to port. If the token is missing, ip_address is null and Split throws a null-reference error. If the address has no separator, Split returns one element and ipSplit[1] throws an index error. Either way a single odd fixture brings down the whole parse. I plan to null-propagate the split and fall back to a one-element array, so address becomes null for a missing token. Port becomes null whenever there is no second element. I considered rejecting or skipping such fixtures. But the other fields (role, space, colorSpace, gridX, gridY) already come through as nullable string casts, so null here fits that pattern. Whatever consumes address and port later probably needs a look for null handling.

The two zone loops run i from 1 while i < maxZones, so zone maxZones is never read. Since the numbering starts at 1, the natural upper bound is inclusive, and the fix is i <= maxZones. I should check that the JSON really uses 1-based keys up to maxZones and that nothing downstream sizes an array to maxZones - 1.

The same fixture code appears in two places, so I change both the same way. Tests should cover an address with a port, an address without a port (port null), and a fixture with no address (both null). Another test should put content in the zone numbered maxZones and confirm it loads.